Escalation workflows are saved without recording which client they belong to. So a new workflow never shows up when workflows are listed for a client, and it cannot be scoped to one. Saving a new workflow should store its client, and the workflow should then be returned by the per-client listing.

Today the insert branch of the workflow save writes only the name, description, the non-conformity and observation flags, and the creator and modifier fields. The entity has no property for the client, so the "ClientID_CH_tblClientBasic" column stays empty on insert. GetAllEscalationWorkFlow takes a client id and probably filters on that column, so freshly created workflows fall outside every client's list. I'll add a nullable int ClientID_CH_tblClientBasic to the entity, include the column in the INSERT, and pass it to Scalar as "client". It is nullable to match the other optional fields; callers that don't set it still insert null.

I'm deliberately leaving the UPDATE statement alone. The client is an ownership attribute fixed at creation, the same as the creator. The existing update call in the test doesn't send a client, so writing it on update would wipe the stored value. The test should check that a workflow inserted with client 7 is the single result of GetAllEscalationWorkFlow(7). It should also check that after an update that omits the client, the row still holds 7.